The ReportMax library does not build. The PDF export code for the page frame, checkboxes and the other controls refers to enum members that do not exist. Examples are a "Rect" shape type, an "rmFrameStyle" type and an "rmSizeMode" type. Other compile errors come from ambiguous type names and a web UserControl type. These call sites should use the names the project's enums define, so the library compiles again and keeps its current drawing behaviour.

The page-frame export compares `page.m_nFrameStyle` against `rmFrameStyle.rmFrameStyleNone`, then draws with `rmShapeType.rmShapeTypeRect`. The checkbox export uses the same shape member. Neither name matches the shared enum definitions. The shape enum declares `rmShapeTypeRectangle`, and the style enum is `rmBorderStyle`, with `rmBorderStyleNone` as its first member. These references fail to compile. I also pass `page.m_nFrameStyle` straight through as the border-style argument of `Common.ExportDrawShape`. So comparing it against `rmBorderStyle.rmBorderStyleNone` is probably right, but I still need to check that the field is declared as `rmBorderStyle`. If it isn't, the comparison won't compile. I'd rather fix the call sites than add alias members to the enums. The numbers in those enums track the layout files' keys, and extra members would confuse that mapping.

The same rename has to reach the image, label, table and text exporters, and the on-screen and print paths that switch on `m_nShapeType`. The image size mode moves to `rmImageSizeMode.rmImageSizeModeNormal`. The Excel exporter needs `Color` and `Font` aliases, and the `Print` overrides need the Windows Forms `UserControl`. A test should export a page with a frame style set, and a checkbox, to PDF. It should check that the rectangle border is still drawn and that nothing is drawn when the style is none.